The emoji resource type for game dynamic images (the public-screen effect asset) has the same name as the `GameDynamicImg` URL property on emoji items. Download and directory-lookup code therefore reads ambiguously: the same identifier appears twice in one call with two different meanings. The wanted outcome is a clearly distinct, constant-style name for that resource type, used consistently everywhere it is referenced. Downloads, the mapping to the local folder, and the type switch should all behave exactly as they do now. Only the naming should change.

In the room emoji service, the enum `EmojiResourceType.GameDynamicImg` appears in four places. It is passed to `DownloadLittleFileAsync` when an item's `GameDynamicImg` differs from the local copy or its local folder is missing. It is passed again when a fresh item with a non-empty `GameDynamicImg` is downloaded. It is also a case in the switch that maps a resource type to `CoreValue.Instance.EmojiDir_GameDynamicImg`, and a case in another switch that simply breaks. A call such as `DownloadLittleFileAsync(i, i.GameDynamicImg, EmojiResourceType.GameDynamicImg)` names the item's URL property and the enum member identically. That is easy to misread and easy to mistype. The enum member is the part to rename, since the bean property is probably bound to server data.

The enum definition drops `GameDynamicImg`, and this file switches to `EmojiResourceType.GAME_DYNAMIC_IMG`. That member has to exist for this to compile, so I need to check where it is declared and make sure it is declared on the same `EmojiResourceType` used here. I could rename every member to upper case at once, but the other members (`DynamicEmoticon`, `AdditionalResource`, and the rest) keep their names. Only the colliding one changes, which keeps the scope small. I am not touching the `EmojiDir_GameDynamicImg` directory value or the `GameDynamicImg` property on items, so on-disk paths and server fields stay the same.

Removing a member from an enum with implicit values can shift the numeric values of the members after it. If any code persists or compares these as integers, that needs a look. Every other reference across the project must also move to the new name. A test should confirm that the game dynamic image type still resolves to `EmojiDir_GameDynamicImg` in the directory mapping. It should also confirm that an item with a non-empty `GameDynamicImg` still triggers a download under that type, both for new items and when the local folder is missing.